In ClickPhotoPanel, two loops both name their instantiated prefab object `obj`. One loop builds the right-side image nodes and the other builds the upper graph nodes. The generic name hides which prefab each object is. I'd like clearer local names so the code reads well and is easier to maintain, with no change in behaviour.

Right now two places in ClickPhotoPanel use the same `obj` name for the result of `Instantiate`. One instantiates `RightImagePrefab` under `ContTrans` and pulls a `ClickPhotoRightNode` off it. The other instantiates `UpGraphPrefab` under `UpGrapContent` and pulls an `UpGrapPrefabNode`. The name says nothing about which prefab it holds. Anyone reading the loops has to scan back to the `Instantiate` call to tell them apart. This is part of a wider cleanup that swaps opaque locals for descriptive ones, like the `b`, `str` and `vectore2` renames in other panels.

I'll rename each local after what it holds, `rightNodeObj` and `upGraphObj`, and update the `GetComponent` call that follows each one. The variables are block-scoped locals, so the rename can't collide with fields or leak out. I only need to check that no later line in either block still refers to `obj`. If one does, it won't compile, and I'd update it as well. Nothing observable changes, so no new test is needed. Building, then opening the panel and seeing both lists fill as before, is enough.